When the VAT of customer receipts is generated from Ecritures, an invoice paid by two receipts has its VAT counted twice. The second receipt takes each invoice line's full amounts again instead of only what the first left. Nothing marks the receipt's VAT as generated, so Tva > Génération still offers the same receipt. The rows written also lack the invoice reference, the VAT account and the customer's name and fiscal id, so the sales statement, the declaration and the TVA totals come out incomplete. Each receipt's VAT should be counted once, and the rows should carry what those reports need.

Today the generation loop takes what a non-deposit invoice row received, held in the Encaisse cell, and walks the invoice's VAT lines in order. When the remaining amount covers a whole line, it writes that line's MontantHt and MontantTva unchanged. When it covers only part, it writes the VAT that the line's rate takes out of what is left. This matches Tva > Génération for a single receipt. It ignores MouvementTva rows that earlier receipts already wrote against the same IdMvtFacture. A second receipt on the same invoice therefore starts again from the full line amounts and declares VAT a second time.

The fix is to subtract, line by line, what other receipts have already taken before testing the amount. A helper sums MontantHt and MontantTva over sales rows (TypeReleve = 1) with that IdMvtFacture. It excludes rows that belong to the receipt being generated, so generating the same receipt again does not subtract itself. A line that earlier receipts have used up exactly, where ht + tva comes to zero, is skipped. I read these figures from the database rather than from the grid's dataset because the earlier receipt is usually generated in another run for another month, so its rows are not in memory. Take an invoice with a line of 200 at 10% and one of 800 at 20%, paid 600 and then 580. The first receipt should give 83.33 of VAT. The second should skip the exhausted first line and take 96.67 from what is left of the second line.

The rows also leave out several columns. Relevé des Ventes now joins EFacClient through IdOrigineFacture and OrigineFacture to fill in the invoice number. Ecritures > TVA totals by CompteTva, and the statements list Intitule and NumId. I set IdOrigineFacture and OrigineFacture from the values already held in IdOrigineFactureAvoir and OrigineFactureAvoir. CompteTva gets the same account as Compte. Intitule and NumId come from the receipt row, so they are filled in one place, NvlLigne. I set these through the row's indexer because the typed row probably has no properties for these columns.

Double counting also happens between the two screens. Tva > Génération and its cancellation read the receipt's GenerationTva in EncaisRegl, and this screen never sets it, so a receipt integrated here stays on offer there. After the single Update that writes the new rows, I set GenerationTva to true for the receipt. In the cancellation handler, after its Update, I set it back to false. In the same command I delete the DetAffectFact allocations for that receipt, so that Tva > Génération does not find allocations left over from an earlier run. Both statements are keyed on IdEncaisReglNC and Origine.

Both helpers follow the form's existing pattern of opening GcConnection around each command and closing it in a finally block. The Pris query wraps its sums in ISNULL, so a line with no earlier rows returns zeros rather than nulls. The zero test happens after the subtraction, so an exhausted line writes nothing at all, not even a row of zeros.

Tests should check three things. First, a receipt generated here is no longer offered by FrmGenTvaEncaissement, and it is offered again after cancellation. Second, the two-receipt case above yields 83.33 and then 96.67. Third, the written rows carry the customer's Intitule and NumId and appear in the listing screen.